Calling GetString on a log currently replaces the log's own buffer with the formatted result. Calling it twice, or appending after it, works on already-processed text and gives wrong output. Producing the string should leave the log's contents untouched.

Right now GetString builds a processed list of lines: it removes empty sections, pads the lines, and sizes the divider lines to match. It then assigns a fresh StringBuilder to the field _string, fills it from that list, and returns it, optionally prefixed with the "NorteRen 6.5.12" header. The doc comment even says the buffer is replaced by the result. So a call that should only read the buffer mutates it. Later appends land after padded and normalized text, and a second call pads and normalizes lines that are already padded and normalized. I want to build the output in a local StringBuilder instead and leave _string alone. The header prefix and the processing order stay exactly as they are, and the doc comment should now say the buffer is left as it is.

I can't make GetString pure without checking where stringList comes from. If it is produced by splitting _string, it is already a copy, which is probably the case. I also need to look at any caller that may rely on _string holding the formatted text after the call, since that behaviour goes away. A test should call GetString twice and check that both results are identical. It should also append a line after the first call and check that the next output shows the raw buffer plus the new line, with no double padding.